On our tab control, a tab page added after some tab has already been hidden disappears when a hidden tab is shown again. Such a tab also cannot be brought back once hidden. Tabs added at any time should survive hide and show like the original ones.

The hide method fills _Tabs from Controls only in its first branch, the one that records every TabPage with its visibility. Later hides just flip Visible on existing TabInfo entries. The show method clears all tabs and adds back the visible entries of _Tabs in recorded order. So a TabPage added to Controls after that first recording has no TabInfo. The next show drops it. If that tab is hidden itself, nothing marks it, hiding removes it from Controls, and show refuses it because TabInfoContains is false.

I will add a small helper that walks Controls and appends any TabPage that TabInfoContains does not find, marked visible. Hide calls it in its else branch before marking the tab hidden. Show calls it after its early checks and before rebuilding. Tabs recorded this way go to the end of _Tabs, so probably they come back after the older tabs. Tests should add a tab after a hide and check it stays after showing another tab, and hide and reshow that new tab.